The scripts carry small bits of clutter that make them harder to read. There are redundant `.gameObject.transform` hops, a temporary that only copies a parameter, a one-letter index variable named `a`, unused scratch vectors, and a misspelled parameter name (`xPOsition`). Tidy these up across the affected MonoBehaviours so the intent reads clearly, without changing any gameplay behaviour, positions or visibility.

In PlotTargets, placing the player goes through `player.gameObject.transform` when `player.transform` reaches the same Transform. `PrintStars` copies `starsPos` into a local `pos` only to assign it once. The target index on the lower half of the circle is computed into a variable called `a`, which says nothing about what it holds. Each of these is purely cosmetic. Accessing `transform` directly returns the identical component, and passing `starsPos` straight to `localPosition` leaves the value before `SetParent(..., false)` unchanged. So the local position under TargetContainer stays the same. I'm renaming `a` to `targetIndex` and keeping the arithmetic `pathPoints.Count / 2 + pathPoints.Count / 4` exactly as it is, so the chosen point doesn't move.

The same cleanup applies to the other scripts. TargetReached's reset to the origin gets the same shortcut. StoryController drops the middle `.gameObject.transform` between the two `GetChild` calls. InitialInstructionController calls `SetActive` on `initialHelp` directly, which should be fine because it is a GameObject. MakePath loses the unused `scaleChange` and gets `xPosition` spelled correctly. GraphStructureGenerator loses the never-read `lPos` scratch vectors. There's no new behaviour to test. A quick play-through should confirm that stars, the player start position and help panels still appear where they did.